The pending changes tree view code has accumulated small bits of clutter that make it harder to read. There is a stray double semicolon, a cast that appears to repeat what the helper already returns, a needlessly nested block around the root-item check in the context menu handler, and a fully qualified event-args type. I want it tidied with no change in behaviour.

This is a readability pass on the pending changes view, and behaviour must not change. SetDataContext assigns ViewDataContext to TreeView_PendingChanges and ends in a doubled semicolon, which I can simply drop. The right-click handler casts the result of CustomTreeView.FindParentTreeViewItem to TreeViewItem. I think the helper already returns TreeViewItem, but I need to check its signature first. If it returns something looser, dropping the cast will break the build rather than fail silently, so that is easy to catch. In the context-menu path, when exactly one item is selected, the code looks at whether it is a PCTreeItem of type RootItem and returns early. That check sits inside an extra bare brace block, so I can lift the condition one level without touching its logic. The null guard stays as it is.

HelpButton_Click names System.Windows.RoutedEventArgs in full. I can shorten it to RoutedEventArgs because the other handlers probably already use that type through an existing using directive. The compiler will confirm this. None of this touches the XAML or other files. There is no new behaviour for a test to cover. The main things to confirm are that the project compiles and that right-clicking a root item still shows no context menu.